Importing a Video Studio render into the Ads Manager fetches the media by the render's ID, not from the output location the render reports. When those differ, the import fails or picks up the wrong file. The import should use the bytes at the render's reported output URL.

Right now the import reads `OutputUrl` from the render, trims it, and requires `FileHostGuard.HostFrom` to find a host, failing with `VIDEO_STUDIO_OUTPUT_NOT_AVAILABLE` if it can't. Then it ignores that URL and calls `ReadObject(input.RenderId.Trim())`. The URL gets checked, but the bytes come from an object keyed by render ID. That object may not exist, or may not be what the render actually produced. Fetching by ID in a different way would keep that mismatch. The render already tells us where its output lives, so I'll pass `new Uri(outputUrl)` to the download helper, probably the existing `DownloadMedia`. Then the bytes match the URL that was just checked.

Because `HostFrom` has already returned a host, the string probably parses as an absolute URI, though I should confirm `new Uri` can't throw for something `HostFrom` accepts. The `Sniff` format check and the size-limit logic after it stay as they are. A test should give a render whose `OutputUrl` serves known media and assert that the imported bytes are that content, with no lookup by render ID. A second test should keep the missing-URL case failing with the existing error code.